Several test classes each carry their own copy of a "run frames until a condition holds" loop. The copies differ in step size, sleep, time bound, and whether each step counts as input. The test helper should provide one shared way to do this, so the suites behave consistently and the copies stop drifting apart.

Today the shared test helper only offers Wait, which runs frames for a fixed time through HostConsole.RunFor. So each suite writes its own polling loop. One runs Until with a 20 s bound, 50 ms steps and EngineLoop.MarkInput on every step. Others use AppRun.Wait(20) or AppRun.Wait(100) with 10 s or 30 s bounds and no input marking. One loop is a do-while, and one setup builds an inline Stopwatch loop. The version that marks input is the right model, because reactions only see the frames when each step counts as input, the same way the console's `wait` does.

I'll put that loop on the helper as a public method that takes a condition and a bound in milliseconds. It defaults to 20000 and returns the final check of the condition, so callers that care can assert on it. The call sites with other bounds then forward them: 10000 for the HTTP and units suites, 30000 for the slow one. The do-while caller always ran at least one step before checking, so it keeps a leading Wait(100) to hold that. The unused System.Diagnostics and System.Threading usings go away. The existing suites serve as the test, and they should still pass with the shared loop in place.